Opening the waypoint editor is awkward: every caller has to work out the destination folder first, whether it is creating a waypoint at a map position or editing one that already exists. Callers should be able to open the editor from just a position, or just a waypoint, and get the right folder. The symbol picker's list screen also needs to resolve to the UI list screen without ambiguity.

Today the WaypointEditor constructors need the manager, an explicit destination folder, and then either a name and position or the waypoint being edited. So every call site repeats the folder lookup. I'll add two thin constructors that chain to those. The new-waypoint one takes the folder from UserWaypointShell.GetMostRecentlyUpdatedWaypointFolder(manager) and uses "New Waypoint" as the default name. The edit one asks manager.FindFolder(editingWaypoint) for the folder that holds the waypoint. Chaining keeps all the setup in one place, which is better than copying it into each caller or adding a static factory.

There are edge cases. The new-waypoint path assumes a most recently updated folder exists, and I'll say so in its summary. FindFolder on a waypoint the manager doesn't hold probably returns null, and I still need to check whether the main constructor copes with that. A test should confirm that each constructor picks the expected folder, and that the new waypoint gets the default name and the given position.

Separately, the bare PredefinedListScreen reference in the symbol picker needs to be qualified as UI.PredefinedListScreen. Another type with that name is probably now visible to this code, and other call sites need the same qualification.